When a scene is loaded in the example, the report of what it shows now lists every object the scene holds once its behaviours have started. That makes a problem in the scene builder visible: some objects that the game keeps hidden until something happens are reported as shown from the first moment. These are the "E" interaction prompts, the flashlight's two light sprites, the "Keep the photo? Return / Escape" question and the "Changing" animation. They should start out hidden, so that the load report and the later per-step reports only show them when the game actually brings them up.

Today the builder in Scenes creates each of these objects active. Label always goes through Obj with only a name and a parent, so every label starts active. That includes the prompt that Say stores in a "Thing" field and the KeepPrompt stored in photo.Ask. The flashlight's light sprites and the "Changing" sprite are built with Sprite's default too. Program now answers a load with the full list of changes, which are compared against an empty record after the pending behaviours have started. So all of these objects show up as visible right after loading, although they are meant to appear only when the player is near something, turns the light on, or triggers the change.

The fix is to build these objects inactive from the start. I give Label an optional active parameter that defaults to true and pass it to Obj. Every other label, such as ones with real text meant to be seen, keeps its current behaviour without touching its call site. For the prompt, the keep question, the two light sprites and the Changing animation, I pass false. I prefer this to building them active and switching them off afterwards. A later deactivation would be one more step to keep in order with the engine starting behaviours, and an object that starts inactive never counts as shown in the first place.

There are some edge cases. The prompt and KeepPrompt labels have no parent, so they are root objects and their own flag alone decides whether they are visible. The light sprites belong to the flashlight holder g, and fonarscript probably switches them on and off itself through Light. That needs a look to confirm it expects them to start off. The same goes for the script that plays change.Animation, and for whatever reads "Thing" and Ask.

A test should load the scenes and check that the first report does not list the prompts, the light sprites, KeepPrompt or Changing as shown. It should also check that objects built active, like PhotoOnTable, still appear. Where the example can drive input, a later step should show a prompt or light appearing only once its trigger happens.